The Bluetooth library utilities and the printer-status service use unclear or misspelled local names. Examples are an underscore-prefixed parameter, "lenght", "zero"/"one" for status bytes, and IsnKthBitSet. Rename them so the packet-building and response-parsing code reads clearly, with no change in behaviour.

GetPayLoad takes a parameter named _response. Locals in this codebase do not use that leading-underscore style. The method copies from index 7 up to Length − 2, so a 10-byte reply gives bytes 7 and 8. I am renaming only the parameter to response. The start constant, the length arithmetic and the Array.Copy call stay exactly as they are. Callers pass the argument by position, probably, so the rename should not break them, but I still need to check for any named-argument call that uses _response.

The same cleanup applies to the sibling files. In the request builder, lenghtOfRequestPacket becomes lengthOfRequestPacket and ReqPckLenght becomes lengthBytes. In the status parser, zero and one become filmAndBattery and statusFlags, and IsnKthBitSet becomes IsBitSet. The error-kind stream keeps reading 4 bytes from position 5. Nothing changes at runtime, so the existing payload tests should pass untouched. One worthwhile check pins GetPayLoad on a 10-byte input returning bytes 7 and 8. Another confirms that a reply shorter than 8 bytes still throws.